The Manage Calculations tool no longer builds against the current workflow libraries, and it handles drawings and saves inconsistently with the rest of the application. Adding a drawing ignores the configured maximum drawing size and the deny/warn setting that apply elsewhere. A newly added drawing is saved without being marked as an addition, and edits go through a save kind that no longer exists. Reloading a project or calculation uses calls that are gone. The tool should compile again, apply the same drawing limits as the rest of the app, and refresh and record saves the same way the other screens now do.

Right now this form reloads with `lc.Reload()` for a calculation and `lpp.Reload()` for the current project proxy. It checks a picked drawing file with the one-argument `NMCP.Common.Win.Util.AllowDrawing(file)`. It saves an added drawing with `BackgroundSaving.Save(..., parent, d)` and no saving type, and an edited drawing with `SavingType.Update`. The models and BL have moved on. In the sibling forms, `SavingType.Deleting` becomes `Delete`, and copies are saved with `SavingType.Add`. The Reload members no longer match the proxy and calculation APIs either. So this file has to follow the same vocabulary. I'll use `lc.Calculation.Refresh()`, `lpp.RefreshDataBase()`, `SavingType.Add` for the new drawing and `SavingType.Edit` for the edited one.

For the drawing check I could keep a one-argument overload or hard-code a limit here. The BL already exposes `GetMaximumDrawingSize()` and `GetDenyWarn()` in `WorkflowManager.BL.Utility`, so I'll pass those, with `true` as the second argument, to the fuller `AllowDrawing` overload. That way this tool reads the same configured limit as the rest of the workflow manager and doesn't carry its own copy. I'll also drop the `GALDALOR.BRIX.Components.Win` using. Once it's gone, the `AttachmentType` and `CalculationType` aliases probably no longer resolve an ambiguity, so they can go too. I still need to confirm nothing else in the file relies on BRIX types.

Edge cases: the reload branch calls through `lc.Calculation`. Another form shows that a light calculation can have a null `Calculation` with only `XmlCalculation`, as an offline calculation. I need to check whether the surrounding condition here rules that case out before calling `Refresh()`. The project-proxy helpers keep their `reload && lpp != null` guard, so a missing current project still just returns null. In the drawing loop, a file the size check rejects should be skipped without reaching the tree or the save.

Tests should pin down four things. A drawing over the configured maximum is refused or warned about according to the deny/warn setting, and one under it is added. An added drawing reaches `BackgroundSaving` tagged as `SavingType.Add` with the right parent. Editing a drawing saves with `SavingType.Edit` and a null parent. Requesting the current project with reload refreshes it from the database before returning it.